When blocks are aggregated and some of them have a NaN threshold, the resulting mean threshold comes out too low. Those blocks add nothing to the threshold sum, but their voxels are still counted in the divisor. The mean threshold should be weighted only by the voxels of blocks that actually have a threshold. The total voxel count should still include every block.

Today the ExtremaAndSum helper keeps Minimum, Maximum and a voxel-weighted Sum of thresholds. A block whose threshold is NaN starts the sum at zero, and later NaN blocks return early, so they add nothing. Finish, however, divides Sum by aggregationCount. The comment on the outer Aggregate says that count gets every block's voxels, NaN or not. With a mix of NaN and valid blocks, the mean is therefore pulled toward zero. If every block is NaN, the result is 0 instead of NaN, which hides the fact that no threshold was ever known.

My fix is to track a separate voxel Count inside the struct. The initial value is 0 for a NaN block and voxelCount otherwise. Aggregate adds voxelCount only on the path that also adds to Sum. Finish then divides Sum by Count. I am keeping the base class's total voxel count unchanged, because other consumers probably rely on it, and I am only updating the comment so it says which total is which. I could instead skip counting NaN blocks in the base class, but that changes what aggregationCount means for everyone. When every block is NaN, Count is zero and Sum is zero, so the result becomes NaN, which is the honest answer. Tests should cover a mix of NaN and valid blocks with different voxel counts, an all-NaN input that gives NaN, and the case where the first block is NaN and later ones are not.